The test harness's message-box helper returns as soon as the triggering action returns. A firmware upgrade keeps running on the form after the click, and its final message box comes later. Upgrade tests therefore never see how the upgrade ends. The helper needs a way to keep answering boxes until the test's condition on the collected texts is met.

Today `Answer` starts a 100 ms timer that answers any message box and records its text. It runs the action, then stops and disposes the timer in the finally block. Clicking Upgrade returns quickly, while packets and acknowledgements keep arriving through the form's message loop. The box that closes the upgrade shows up after the timer is already gone, so the test gets an empty list and may even block on an unanswered box.

I am adding an optional condition on the collected texts, with null as the default so existing callers behave as before. After the action, and still inside the try, I call the harness's existing `Wait` with a 20000 ms limit, so the timer stays alive while the form runs. I am reusing `Wait` instead of a sleep so the loop keeps pumping messages. The condition receives the live list, so a test can wait for its first box with something like "count greater than zero". Tests should check that a complete upgrade reports its outcome. They should also check the resend path, since the sender's last-packet bound is changing.